In the operator client, a freshly raised alarm cannot be accepted or cleared from the alarm list. The server's Active state reaches the client as New, but the accept and clear checks look for Active, so those commands stay disabled for new alarms. Operators need to be able to accept or clear an unhandled alarm as the server allows.

CanAcceptSelected only allows an alarm whose State is AlarmState.Active, and CanClearSelected allows Active, Accepted or Workflow. Both also require that IsPendingStateChange is false. On the client, an alarm that nobody handles carries the state New. The server's Active is mapped to New on its way in, so the client-side item probably never holds Active. As a result, accept never passes for a new alarm, and clear never passes for one that hasn't been accepted yet. The fix is to compare against AlarmState.New in both predicates and keep the pending-state-change guard as it is. I'll also update the doc comments to say that the server's Active shows up as New. I'd rather not accept both New and Active, because that would hide the mapping instead of stating it.

A test should raise an alarm, confirm that its state is New, and assert that CanAcceptSelected returns true before the accept goes through. A similar check for CanClearSelected on a new alarm would be worth adding.